The interface that every organic-layout stage implements has an opaque name, QgUc, and so does its single method, zNDZ. Grid placement and setup, group sizing and cleanup, bounds fitting, ellipse confinement, edge-length initialization and the shape-constraint cages all implement it. With those names, a reader cannot tell what a stage is or what calling it does, and fields and getters typed with it say nothing. I want the interface and its method to have descriptive names that state the contract, so the stage code reads plainly. Behaviour must stay exactly as it is.

Right now the stage abstraction is QgUc, and each implementation has one method, zNDZ(cgjK context, OrganicLayoutState data). In this file, GridSupport hands out GridPlacementStage and GridSetupStage through GetPlacementStage and GetSetupStage. GroupSupport keeps groupSizeStage and groupSetupStage as readonly QgUc fields. It exposes them through GetGroupSizeStage and GetGroupSetupStage, and GetCleanupStage builds a new GroupCleanupStage each time it is called. GridSetupStage also implements SgU9. The comments in GroupCleanupStage and GroupSetupStage explain the null-grouping protocol, but the type and method names say nothing.

Nothing is broken here; the problem is readability. A stage is a step that works on OrganicLayoutState within a context. So I plan to rename the interface to IOrganicStage and the method to Apply. The I prefix follows the naming already used nearby, like INodeForce and IMapper. Apply states what a caller does with a stage. I could have introduced a new interface and kept QgUc as a deprecated alias, or used a base class. But the type is internal everywhere I work with it, so a clean rename is simpler. A second, parallel interface would leave two names for the same idea.

The rename covers more than declarations. Return types of the getters, the readonly fields, the class headers and every zNDZ signature line change together. Other implementers change in the same pass: cymr, bgD4 (which also implements INodeForce), HelperInvoker, EllipseConfinementStage, BoundsFitStage, EdgeLengthInitializer, yylM, vylx and Iylo. The cage fields in RectangularConstraint, CircularConstraint and EllipticalConstraint change too. Parameter names vary between implementations (data, state, or a and b). That doesn't matter for an interface method, so I leave them alone.

The riskiest part is call sites. Whatever invokes stages, probably the code behind AddFinishHandler and similar registration methods, calls zNDZ today. Each of those calls must become Apply. The compiler will flag any call I miss, because the interface will no longer declare zNDZ. I still need to check for reflection or name-based lookups of zNDZ or QgUc, which the compiler would not catch. I also need to check that no class has both Apply and zNDZ in a way that could clash. bgD4 is the one to inspect, since it implements two interfaces.

Method bodies must not change at all. GridPlacementStage and GridSetupStage still return early when support.grid is null. GroupSizeStage still does nothing without a grouping. GroupCleanupStage still clears the grouping, which switches off the child attraction force and the size stage until the next setup. Keeping the bodies byte-identical, apart from the signature line, is the simplest guarantee that this stays a pure refactor.

For tests, existing layout tests should pass unchanged. Grid-constrained, grouped and shape-constrained organic layouts together exercise every renamed stage. I would pin down that node coordinates produced before and after the rename are identical for a small grid graph, a grouped graph and a graph with a circular constraint. A grouped run followed by an ungrouped run on the same layout instance should show the group forces switched off in the second run. I would also add a compile-level check, or review, that no type still implements QgUc.